When a member is added at the till, the new card row sets acc_num to zero but leaves dec_num unset. Points sent to that member afterwards don't show up as the full remaining balance. A member added at the POS should start with clean point counters, so the first points given are exactly what remains.

SendVipInfo inserts into t_rm_vip_info. It writes the card fields, card_status '0', GETDATE() for oper_date, acc_num 0, and an encrypted zero for residual_amt. It never mentions dec_num, so the column takes whatever the table default is. That is probably NULL. Any later arithmetic such as acc_num − dec_num, or an added value, then goes NULL. The point-sending path probably works out remain_acc from these counters, so a till-created member ends up with a wrong or missing remaining balance. The fix is to add dec_num to the column list and insert a literal 0 beside acc_num, the same way acc_num is handled.

I prefer this to coalescing nulls inside the point logic, because it fixes the data where it is created. I also avoid changing the schema default, which is outside this method. Existing rows created before now may still carry NULL, and that still needs a look. The test should create a member through PosService.SendVipInfo, send 8 points through VipService.SendVipAcc, and check that remain_acc in t_rm_vip_acclist is exactly 8.